The track replay player is hard to read and review because its locals and parameters have cryptic or misleading names. The worst case is in the rewind path, where a local named `viewerTime` shadows the player's own `viewerTime` field. Readers cannot easily tell which value the snapshot clamp changes. Elsewhere there are `indexb`, `comp`, `f`, `e`, `ed`, `t`, `eError`, and a thread-start parameter called `This`. Each of these should have a descriptive name so the seek and replay logic can be followed and maintained. Replay, seeking and download behaviour must stay exactly the same.

The seek routine has two branches. When `dt < 0` it rewinds. It computes a target as `this.viewerTime + dt` and stores it in a local also called `viewerTime`. It walks back through `snapshots` from the newest entry until that target is at or after a snapshot's `WorldTime`, stopping at index 0. It restores that snapshot and clamps the local up to the snapshot time. It then sets `dt` to the gap and zeroes `dt` if the gap exceeds 10/60. Only the local's initializer needs `this.` to reach the field. Everything else touches the local, so a reader has to track scoping carefully to see that the clamp never writes to the field. That is the main readability problem.

The forward branch already uses the name `targetTime` for exactly the same quantity, `viewerTime + dt`. I'll rename the rewind local to `targetTime` as well. Then both branches use one word for one concept, and the field and the local no longer share a name. The two `targetTime` declarations sit in sibling blocks of the if/else. That is the same arrangement `index` already uses in both branches, so it compiles without conflict. I'm not renaming the field or introducing a helper for "time to target", because that would widen the change beyond names and risk touching the field's other users.

In the forward branch, `indexb` tracks the last snapshot at or before the current viewer time, as opposed to `index`, which heads toward the target. `viewerIndex` says that directly. The comments that mention it need to change with it, including the note that setting it to -1 forces a restore. The `viewerIndex != index` test and the `index = viewerIndex + 1` jump keep their meaning untouched.

The remaining names are simple local or parameter renames with no outside callers to check:
- `comp` becomes `comparer` in the address validation.
- `f` becomes `frameNumber` in `ApplyFrame`.
- `e` and `ed` become `gameEvent` and `eventData` in the event loop. This also stops `e` reading like an exception.
- `t` becomes `thread`, and `eError` becomes `error` in the download handler.
- `This` becomes `player` in `ParseTrackFileWork`.

`ParseTrackFileWork` is private and static and is only passed as a thread start delegate. Its parameter name is not part of any call by name, though a quick search for named arguments is cheap insurance. The capitalized `This` looked like an attempt to mimic `this`. `player` matches the cast to `TrackPlayer`.

Edge cases to keep intact:
- In rewind, a target earlier than every snapshot must still restore snapshot 0 and clamp to its time.
- A gap larger than 10/60 must still be dropped.
- In the forward branch, a target past the last snapshot must still leave `index` at `snapshots.Length` before clamping.
- A large forward jump must still force a restore from `viewerIndex + 1`.

I'll check that no renamed identifier now collides with a field or another local in the same scope. `comparer`, `thread`, `error`, `gameEvent`, `eventData` and `frameNumber` are the ones to check. The compiler will catch a real collision, but a silent shadowing of a field would not be caught.

Since behaviour should not change, the tests to pin down are seek tests around these paths. A rewind to before the first snapshot should land on the first snapshot's frame. A rewind with a gap over 10/60 should land exactly on the snapshot time. A small forward step within one snapshot interval should not restore. A forward jump over 10/60 should restore from the next snapshot. A further check should confirm that the `viewerTime` field ends up the same before and after the rename for each case.